This sheet form can only display existing sheets. Opening it with a sheet number that has no stored record shows a blank, disabled form, and every sheet is read-only. A store cannot use it to record goods it receives from another store.

The form should work as a full receiving sheet. A new sheet should record goods this store receives from a chosen 调出分店, using transfer prices. Saved but unapproved sheets should stay editable, and approved sheets should stay read-only. Stores need this to enter these transfers instead of only viewing them.

Right now `InitSheetMaster` loads the master through `_iMSheetMasterBll.GetEntity(_sheetNo)`. If nothing comes back, it falls back to an empty `t_im_sheet_master`. It then always disables `pnlMasterInfo`, makes `dgvDetail` read-only with full-row selection, and leaves `SetSheetControlsState` to set the toolbar. `_sheetState` is never set from the record, so the approved flag makes no difference. There is no override for cell editing, master validation, or building entities for save, so even if I unlocked the controls, nothing edited could be persisted.

The first step is to derive the state from the loaded record. A missing record means `SheetState.New`. For that case I seed a fresh model with `_transNo`, the current time, `GOper.OperId`, and this store as the receiving side (`d_branch_no`/`d_branch_name` from `GVar`). An existing record keeps its `sheet_no`, becomes `_domainModel`, and is `Approve` when `approve_flag` is "1", otherwise `Save`. The panel enable state, grid read-only flag and selection mode then follow from "is it approved". Approved sheets keep full-row selection, and editable sheets get cell selection. A new sheet also gets a starting row through `AddNewRow` after the grid binds.

Detail entry goes into a `dgvDetail_CellEndEdit` override. Every edit first runs `MasterDataValiad`. An out-branch must be chosen, and it must differ from `ucBranchNO`. If validation fails, the cell reverts to `_backUpData`. I do the check at edit time, and not only at save, because the item lookup needs both branches to fetch the transfer price. `_itemInfoBll.GetSingleInfoByDcm` takes the in-branch, out-branch and current branch together with the item filter. I take `valid_price` from it, and `scheme_price` becomes `orgi_price`.

Edge cases:
- An unchanged item code does nothing.
- An empty code, a code with no result, or an item whose `sale_flag` is "2" restores the old value and shows a message.
- A duplicate found by `FindSameItem` is refused, and the message gives the row where the item already is.
- Large quantity and real quantity convert through `purchase_spec`. A spec of zero is treated as 1 to avoid dividing by zero.
- Changing real quantity or price recomputes `sub_amt`.
- Filling the last row appends another row.
- After an edit, `_isChange` is set and the footer totals refresh.

For saving, `GetMasterEntityData` builds a new entity or reuses `_domainModel`. It sets `branch_no` to the out-branch and `d_branch_no` to this store, with `db_no` "+". It also fills the consigner and voucher number, defaults `approve_flag` to "0" when empty, and stamps the operator and date. `GetDetailEntityData` skips rows with no item code and recomputes `sub_amt` as quantity times price, instead of trusting the grid value. It accumulates `sheet_amt` from those amounts. I need `MsgBox` from the Renbenor common namespace for the prompts. On the data side, the "MD" (调拨差异) transaction type has to map to `IMSheetMasterDal` in the DAL factory so these sheets save through the same master table. I should still check that this form's `_transNo` is actually the code the factory maps.

Tests should pin down the following:
- An unknown sheet number opens as New, with this store as receiver and one blank row.
- A saved sheet is editable, and an approved one is read-only with full-row selection.
- Choosing the same branch for both sides is rejected.
- Eliminated and duplicate items are refused, and the cell reverts.
- Quantity conversion handles a zero spec.
- The saved master has the branch fields the right way round, and `sheet_amt` equals the sum of the detail amounts, with blank rows excluded.